The car controller still does several simple value updates in a cluttered way. Setting the centre of mass, copying the front steer angle onto the wheel meshes, and setting the rear wheel friction stiffness each use long chains of throwaway locals with names like `c`, `v1`, `x2`. One even assigns a variable named `x` to the z axis. The code is hard to read and easy to get wrong when tuning handling. Please tidy these spots so each one reads as one clear update, with the same car behaviour as now.

Right now the setup code lowers the centre of mass with two separate read-modify-write cycles on the Rigidbody. It fetches `centerOfMass`, sets y to -1.9, and writes it back. Then it fetches it again, sets z from a local called `x` that holds 0, and writes it back again. The per-frame wheel update copies each front collider's `steerAngle`, minus the mesh's local z angle, into the mesh's y angle. It reads `localEulerAngles` twice per wheel, through four numbered temporaries. `SetSlip` copies each parameter into a pointless alias first, then does the struct dance on the rear wheels' forward and sideways friction. `WheelPosition` initialises `hit` and `wheelpos` with `default(...)`.

None of this is wrong. It is just noise. The read-modify-write pattern itself has to stay, because `centerOfMass`, `localEulerAngles`, `forwardFriction` and `sidewaysFriction` all return value-type copies. Setting a field on the returned struct without assigning it back would silently do nothing. What can go is the duplication and the meaningless names. I'll fetch each struct once into a descriptively named local, set the fields, and assign it back once.

For the centre of mass, I'll set y and z on one copy and write it once. x still comes from whatever the Rigidbody reports, so it is preserved just as before. I'll leave the two `GetComponent<Rigidbody>()` calls as they are. Caching the Rigidbody in a field would be a broader change, and this is meant to be a pure readability pass.

The steer-angle change needs a little care. The current code reads `localEulerAngles.z` for the subtraction and then reads `localEulerAngles` again to build the new vector. If I read the angles once and subtract that copy's z, is that the same thing? It is, because nothing touches the transform between the two reads. The z I subtract is the same z I write back unchanged. The ordering around it stays put. The wheel spin via `Rotate` runs first, the yaw copy next, and `WheelPosition()` after, as the existing comment requires.

In `WheelPosition`, dropping the `default` initialisers leans on C#'s definite-assignment rules. `hit` is fine, because every `Physics.Raycast` call passes it as `out`, which always assigns it before any read. `wheelpos` I still need to check against the body of the method. If any path reads it before assigning it, the compiler will reject the build, so a clean compile is the proof. If that happens I'll restore the initialiser for that variable only. The comment saying `hit` is reused by every raycast stays accurate.

There is no logic change, so a test should pin the observable values. After start-up, the Rigidbody's centre of mass should have y equal to -1.9, z equal to 0, and x unchanged from its prior value. After one update with a non-zero front steer angle, each front mesh's local y should equal the collider's steer angle minus the mesh's local z. Calling `SetSlip` with distinct forward and sideways values should set exactly those stiffnesses on `WheelRR` and `WheelRL`. It should leave the friction curves' other fields, and the front wheels, untouched.